The seam chips in the laying view decide whether a seam is a free (floor) seam by comparing the connection's kind against a border-owner value, which no longer matches how connection kinds are typed. Free seams should again get their own key and an "off" reading when the neighbour has no band.

When laying seam chips, each connection's kind decides two things. It picks the key: a free seam uses its own s.Key, and any other seam uses BorderPlan.PairKey(s). It also sets the ruling: a free seam reads "off" unless LayingBand.NeighbourHasBand holds, and any other seam shows c.Choice. Both tests compare c.Kind with BorderOwner.Floor, but PlanConn.Kind is probably a ConnKind now, where the floor case is named ConnKind.Free. Comparing values of two different enum types like that either fails to build or tests the wrong thing.

The fix is to test against ConnKind.Free in both places and leave the rest of the logic as it is. Casting to the old enum would hide the mismatch, so I won't do that. The footing filter elsewhere has the same kind of rename, from FootingWay.Free to FixWay.Free. Other places that still compare against BorderOwner.Floor need a search. A test should check that a free seam with a neighbour that has no band gets "off" and its own key, and that a paired seam uses the pair key and its stored choice.